The CPTRADELib wrapper classes that expose the trading request methods (GetHeaderValue, GetDataValue, GetInputValue, SetInputValue, GetDibStatus, GetDibMsg1, GetDibMsg2, BlockRequest, BlockRequest2, Request) declare them as `extern` with no implementation hint. The compiler warns about external methods without attributes. The runtime can also refuse to load these types, or fail when a method is called, because it has no way to bind the bodies. These classes should compile cleanly and load and dispatch to the underlying COM object reliably, so callers can make requests without type-load failures.

Each of these wrapper classes declares its members as `public virtual extern`, with DispId and MarshalAs attributes. The DispId values run from 1 for Request through 16 for BlockRequest2. Nothing tells the compiler or the runtime where the bodies come from. For a plain `extern` method, C# expects something like DllImport or a MethodImpl flag. Without one it emits the "marked external and has no attributes" warning. The method then ends up with no IL and no implementation binding. For a class that is probably marked as a COM import elsewhere in its declaration, the runtime expects these members to be flagged as runtime-provided. Otherwise loading the type can fail before any COM call happens.

The fix I want is to mark every extern member with MethodImpl using MethodImplOptions.InternalCall. That tells the runtime the implementation is supplied internally, which for a COM-imported class means routing the call through the interop layer to the COM object by its DispId. I prefer this over rewriting the members as calls through an interface or through late-bound InvokeMember. It keeps the existing declarations, DispIds and marshalling attributes exactly as they are, and callers see no change in signatures. DllImport makes no sense here because these are instance methods on a COM object, not flat exports.

Every extern member needs the attribute, not just some. If one is missed, the same load-time problem can still appear for the whole type. That includes the void SetInputValue with its MarshalAs Struct parameter, the BStr-returning GetDibMsg1 and GetDibMsg2, and the parameterless short-returning GetDibStatus, BlockRequest and Request. The attribute should sit alongside the existing DispId and return MarshalAs attributes without changing them. The same pattern repeats in several sibling classes in this namespace, and those need the identical treatment. The class-level attributes in each file still need a look to confirm they declare the COM import as I expect.

A test should check that each of these types loads, for example by reflecting over the class and confirming that every extern method carries the InternalCall implementation flag. The build should also be checked to confirm the extern-without-attributes warning no longer appears. Where the COM server is registered, a smoke test creating an instance and calling GetDibStatus would confirm that dispatch works end to end.